The enum of cylinder job/action types in IxreVio.Tims.Models stops at the fill-cylinder actions. Tag association and swap, historical fills, tag attachment flows, scan switching, marking tags attached, check-in, check-out and status changes cannot be identified or labelled today. Each of these needs its own value, with a readable display label, so screens and workflows can refer to it.

Right now the enum ends with FillCylindersUntagged. Each member carries a DescriptionAttribute that supplies its user-facing label, for example "Tagged" and "Untagged". The cylinder work going on alongside this, which includes the new ICylinderManager contract with AttachTag, Fill, Transfer, Transition, Requalify and the vendor jobs, probably needs a distinct action value for each flow. I'll append the new members after FillCylindersUntagged rather than insert them in the middle. That keeps the implicit ordinal values of the existing members unchanged, which matters if any of them are persisted or compared by number. It also means adding a trailing comma to FillCylindersUntagged.

Several new members share a label on purpose. AttachTagToExistingCylinder, AttachTagToReceivedExternalCylinder and NewCylinderAttachTag all show "Attach Tag", and AttachTags and AttachTagsToCylinders both show "Attach Tags". Any code that maps a description back to a value would therefore be ambiguous, and the code that reverse-parses descriptions still needs a look. TempCreateNewCylinder has a name that suggests it is temporary, so I'll keep its label plain ("New Cylinder"). A test should pin down each new member's description, check that the ordinals of the existing members stay the same, and confirm that the duplicate labels don't break any lookup that goes from description to value.